Several members of MainWindow have names that do not match what they hold or do. In the continue-watching dismiss path, the hidden-category filter, the brand filter and the sports filter, the code reads names such as PendingQuery, BuildRecentKey, CurrentStreamUrl and NormalizeCategory. Each of these means something else at that point. This makes the code hard to follow and easy to misuse. The members should carry names that say what they are. Behaviour must stay exactly the same.

Here is what the code does at each of these points. After a card's continue-watching entry is dismissed, it re-renders home only when a field named PendingQuery equals a fixed StringTable entry, so that field is really the current view, not a query. The blocked-category filter builds its lookup key with BuildRecentKey from kind and category. That key is a hidden-category key and has nothing to do with recents. The item matcher skips the brand check when CurrentStreamUrl is null and otherwise passes it to CatalogRules.MatchesBrand, so that value is the active brand, not a URL. The sports filter compares sport names through NormalizeCategory, which is misleading because it normalizes sport names. I will give each member a name that matches its use and update the comment that mentions the brand field.

These are members of a partial class, so every declaration and every use in the other partial files has to be renamed at the same time. At least one other exclusion check also calls BuildRecentKey. The StringTable lookups and the conditions themselves stay as they are. Tests should confirm the behaviour has not changed. Dismissing on the home view still re-renders home. A null or empty blocked set still hides nothing. A null brand still skips the brand check. The catch-all sport name still matches every event, and other sport names still match after normalization.